The sales-order tests don't check two behaviours that are easy to break without anyone noticing. First, calling `Any` on a selector, with or without a predicate, must not change that selector's own condition or row limit, so it can still be loaded afterwards. Second, a text `Where` clause must compile into a predicate that groups operators as SQL does. Both should be pinned down so regressions show up right away.

The tests already check `Any` on fresh selectors and compare `Count` and `Load` on a text `Where`. Both paths can still pass while hiding real faults. `Any` could narrow the selector to a single row, or fold its predicate into the shared condition. A one-off call would not notice that. The text clause only reaches the database, so a fault in the in-memory compiled predicate would never show. I add no new code here, only assertions against the existing surface.

For `Any`, I build one selector for open orders and call `Any()` and then `Any(o => o.Qty == 1)` on it. Then I assert that `Load()` still returns 3 rows. That catches both a leftover limit and a leftover extra condition, because the second `Any` would otherwise cut the set down to the Qty 1 order.

For the parser, I cast the text selector to `DbObjectSelector<SalesOrder>` and take `CompiledPredicate`. I run it over all loaded orders and expect quantities 4 and 5, the same as the SQL path. That shows AND binds after the comparisons and does not swallow `4 AND Number`. For subtraction I pick "Qty - 2 - 1 = 2". Grouping to the left gives Qty 5, while grouping to the right would give Qty 3, so expecting exactly `{5}` tells the two apart. I put these next to the existing `Count` and `Load` checks, before the delete, so the data they read is unchanged.